In the baby customer record form, a user can click one relative's row in the relatives grid and then use the arrow keys to move to another relative before pressing the update button. There is a worry that the save could use the keys of the row that was clicked while writing the data of the row the cursor is now on, so one relative ends up overwritten with another's details. This needs a test so that customer records cannot be silently corrupted.

FrmBabyCustomerRecord is opened with the child's ID and lists the child's relatives in the grid named dgv2. The btnUpdate button saves them. A click on the grid probably records which relative is selected. Moving with the keyboard only changes CurrentCell and does not raise a click. If the form keeps the clicked row's key while reading values from the current row, saving after keyboard movement would write the father's data under the mother's key. I don't change the form here. I pin the behaviour with a test against the fixture data, where C3 is the child and C2 and C4 are the relatives named 陈静 and 李伟.

In the test I look up the child's ID from tb_ErpCustomer, show the form and pump messages so the grid fills. I find the mother's and father's rows by Cus_CustomerNumber. I make the mother's row current and raise the grid's click by calling the protected Control.OnClick through reflection. That matches what a mouse click triggers without needing real input. Then I set CurrentCell to the father's row, the way an arrow key would. I pick the first visible cell in each row because hidden columns cannot become current.

The existing Driving and Click helpers press btnUpdate and collect message text. The test asserts one message contains 保存成功. After the form is disposed, it asserts from the database that C4 still has the name 李伟 and C2 still has 陈静. A save under the wrong keys would show up there as swapped or duplicated names.